The start-up test drives the game from the licence check through the splash screens to the main menu, then stops. It never checks that the game can be left from there. The main menu's Exit, reached with Escape, should ask for confirmation, and answering Yes should close the game's window. That path should be covered so a broken quit gets caught.

Today the test runs frames until the MainMenu screen is up, with the players file existing on a first run. It records the active player and then ends the game body, and after that it only asserts the sequence of screens it saw. Nothing exercises leaving the game. I want the test to press Escape on the menu, find the "Close Program" DialogWindow among all the controls, and click its "Yes" button through the existing Click helper. Then the window should go away. The Press helper for keys lives in DebugTests and is private, so it has to become internal for me to reuse it rather than duplicate the window key-event plumbing. I also need System.Linq for the control queries.

The end of the game is observable as the Forms control behind game.Window.Handle no longer being Visible. Closing may take a few frames, so I poll up to 200 times with 50 ms sleeps and then assert with a clear message. Using Single for both the dialog and the button pins down that exactly one confirmation appears, with exactly one Yes.